This file of Neton network helpers no longer compiles against the current shared types. The server-environment setting now uses Development rather than LOCAL, and the battle kind is the BattleType enum in Telnenex.SailCraft.Structs, not EnumBattleType. It should build again with the same behaviour: on Development and Stage the device id stays in PlayerPrefs across runs, and mission and gift data are only re-requested after a reconnect when no battle is running. Callers should also be able to send a Neton message without passing a response handler.

GetDeviceId keeps the device id in PlayerPrefs under DEVICE_ID_PREFS_KEY only when LocalConfiguration.Instance.ServerEnvironment is LOCAL or Stage. On every other server it reads SystemInfo each time. The environment enum now has Development in place of LOCAL, so I compare against Development and fix the doc comment to match. The UISetting dialog makes the same switch from Test to Development for its device-id reset button, so "Development and Stage" means the same thing in both places.

The two reconnect handlers, RetrieveMissionDataOnReconnected and RetrieveGiftPackageDataOnReconnected, compare BattleProcess.Instance.BattleType against EnumBattleType.NONE. The battle kind now lives in Telnenex.SailCraft.Structs.BattleType, whose NONE is an alias of None (value 0). I write the enum fully qualified rather than adding a using for Structs. BattleType is also the name of the property being compared, and the bare name could clash with other imported types, so the full name stays unambiguous. I still need to check that BattleProcess.BattleType actually returns this Structs enum. The mission handler also keeps its check that the UIAchieve dialog is not open.

The using for Telnenex.SailCraft.Task goes. Nothing here seems to need it, and the namespace may no longer exist. I should confirm that no type in this file resolves through it.

SendNetonMsg gets a default of null for onResponse, so fire-and-forget sends can leave the handler out. Existing calls still compile, and the 10-second default timeout and shared timeout handling stay the same. The risk is the null path: I need to check that Neton.Send and NetonTalk accept a null response delegate without throwing when the reply arrives.

Tests should pin down four things:
- GetDeviceId returns a stable id from PlayerPrefs on Development and on Stage, and reads SystemInfo on other environments.
- Both reconnect handlers request data only when BattleType is NONE, and the mission handler skips the request while UIAchieve is open.
- SendNetonMsg with only a message sends it.
- A reply to a message sent without a handler does not throw.